The schema definition classes for the work-flow association tables and cell-phone tables no longer match the shared data-definition contract in Unique.Utilities. They still wire their table name, field collection, description and visibility members to the older child and parent interface members. Some classes don't wire GetMetaProperties or DBFields at all. These classes should implement the current IClsDataDefinition contract again, so that they compile against it and get picked up uniformly as data definitions.

In this class, GetMetaProperties, TableName and DBFields are public but not bound to any interface member. VisibleToUser and Description are bound to IClsDataDefinitionChild. The sibling classes have the same gap. Some bind TableName to IClsDataDefinitionChild.TableName. The CellPhoneMain class binds to IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. The shared contract now names these members TableOrViewName and DataFields and includes GetMetaProperties. It probably no longer carries Description or VisibleToUser, since I'm dropping those bindings. So the old Implements clauses point at members that no longer exist, and the required ones go unimplemented.

I'm keeping the existing public names TableName and DBFields and mapping them with Implements clauses to TableOrViewName and DataFields. I'm not renaming them, because callers such as clsWorkFlowWorkCenterAssociation.TableName in the foreign-key helper reference them directly. VisibleToUser and Description stay as plain public properties with the same return values, so any direct callers keep working. I fully qualify the interface as Unique.Utilities.IClsDataDefinition to avoid ambiguity with the Schema namespace. I still need to check that each class's Implements header lists that interface and drops the old child interface. I also need to check whether anything consumed Description or VisibleToUser through the interface. A test should confirm that each class casts to IClsDataDefinition, and that TableOrViewName returns TblName. It should also confirm that DataFields returns the same cached collection as DBFields, and that GetMetaProperties carries the expected action class, WorkOrder or CellPhone.